Session analysis keeps adding to Gemini issues that we have deliberately closed as "Won't Fix". The existing `lockedResolutionId` setting does not help. Today it means the opposite of what we need: it lets an account that may not edit issues still update issues carrying that resolution. We want issues with the configured resolution left completely alone by analysis, whatever account is configured, so closed-as-won't-fix issues stop collecting session counts. With a read-only account, analysis should also skip such an issue rather than being refused. A value of 0 should still mean no such resolution.

The permission check currently starts from `User.Entity.IsValidForEdit()`. Only when that is false does it load the resolution from `GeminiConfigCache.Resolutions` and compare it with `m_CommonConfig.LockedResolutionId`. On a match it flips the result to true. So the setting is an override that grants update rights to non-editors on issues with that resolution. I want a different meaning: the resolution marks issues analysis must not touch. The cleanest fix reuses the same check with the condition inverted. Look the resolution up only when the user may edit, and turn the result to false on a match. Non-editors stay false as before, so they never get the old exception. Editors lose access only on the configured resolution.

I considered adding a separate "ignored resolution" setting beside the old one. But the old grant-to-non-editors behaviour is what we are retiring, and one attribute with a clear meaning is simpler. So I keep `lockedResolutionId` and rewrite the doc comment on `LockedResolutionId` to say analysis leaves such issues alone, with 0 for none. The cache comment needs the same flip, since the lookup is now skipped for non-editors. I still need to confirm how the dictionary lookup behaves for a `ResolutionId` missing from the cache. That lookup already ran before, only for the other group of users. I also need to check that callers probably treat a false result as "skip this issue" and not as an error worth reporting.

The test files issues with the admin account, then resolves them as "Won't Fix" (id 3 in the sample template) and sets that as the locked resolution. It runs analysis again. It then switches the stored credentials to the reader account and runs analysis once more. The assertions should check that there are still exactly two issues, so no duplicates get filed, and that every session count is still "1".